The stage-ready screen shows one best-star icon too many. A stage never cleared still shows a star, and a best of two shows three. The icons should match the player's best cleared star count exactly, so the screen reports real progress.

Right now the loop over bestStarTransforms shows icon i whenever GetBestClearedStar() is at least i. That condition is off by one. Icon 0 is always visible, even with zero stars, and every count shows one extra icon. The comment inside the block even admits that with zero cleared, icon 0 stays visible with its alpha left at 0. That is an odd leftover state, not an earned star. The fix is to compare with strict greater-than, so exactly clearedStar icons appear: none at 0, and icons 0 and 1 for a best of 2. I prefer this to special-casing zero inside the pulse branch because it fixes every count at once.

With the strict check, any icon that is shown implies clearedStar > 0. The existing `clearedStar > 0` guard around the pulse therefore always holds, so I only update its comment. I leave the else path for hidden icons as it is. A test should check that the visible icon count equals the best star count at 0, 1, 2 and the maximum, and that the maximum never overruns the array length.